The factory classes across the CaltaVio code base use a wordy pattern in their accessor methods. Each one assigns a freshly built object to a local variable and then returns that variable on the next line, sometimes with stray blank lines and uneven indentation between the two. I'd like these methods tidied so each simply returns what it builds. Callers must see exactly the same results as today.

In this factory class, GetFactoryDiagrams builds an empty SystemDictionaryElement array into diagramElms and returns it. Both GetSysDic overloads do the same thing with a sysDic local, passing their arguments straight to the matching SystemDic constructor. In the first overload that local is also over-indented. None of these locals is read, changed or checked before the return, so they add nothing. I'll return the constructed value directly. That keeps every argument and its order as it is. I'm only touching the lines between the opening brace and the return, not the signatures, the doc comments or isLicenseRequired.

The same pattern appears in sibling factory classes, including overloads that pass null for template settings or leave out the progress form. Those should get the identical treatment so the factories read alike. It matters that no constructor arguments shift there either, because some overloads quietly drop parameters, and that must stay exactly as it is. Behaviour is unchanged: each call still creates a new instance, and GetFactoryDiagrams still hands back a new zero-length array, never null. A test only needs to check that each overload still returns a non-null SystemDic and that the diagram array is empty and not null.